When the folder picker in SelectIDStromItemDlg is closed with OK, the folder it returns is sometimes not the one the user highlighted. The selection is read from the tree only after the dialog has returned, and hiding the form can move the tree's selection by then. The picker should always return exactly the folder that was selected when the user confirmed.

Right now the static picker calls ShowDialog and, once it returns OK, casts treeViewFolders.SelectedNode.Tag to IDFolder. By then the form has already been hidden, and hiding can move the tree's selection, so the Tag read afterwards may belong to a different node than the one the user confirmed. The AfterSelect handler only enables OK for a node that is non-null and enabled. It does not protect this late read. I want to capture the choice while the tree still holds it. FormClosing runs before the form is hidden, so I'll read the selected node's Tag there into a private _selectedFolder field when DialogResult is OK, and have the picker return that field. Cancel leaves the field null, and the picker doesn't use it in that case.

I could try to stop the selection from moving, for example by tuning HideSelection or caching in AfterSelect. But AfterSelect would also fire for any later shifts, so it would record those too. Reading at FormClosing captures exactly the state the user confirmed. The handler has to be wired in InitializeComponent next to the other form setup. The double-click path probably also closes with OK and then goes through the same handler, but that still needs a look. A test should pick an enabled folder, press OK, and assert that the returned folder is that folder.